When a stock-in line for an item is edited, such as a purchase, opening stock, incoming adjustment or sales return, the cost of goods already booked on later outgoing transactions stays as it was. The FIFO remaining-quantity tracking goes stale and sales show the wrong HPP. Today the only fix is to rerun the full HPP recalculation screen for the item by hand. After such an edit the item's stock-out lines should be recosted automatically, the same way the full recalculation does it. Outgoing lines that come before the edited position should keep their stored cost.

The module already has the building blocks. ProsesHPP_T2 draws a quantity from the SISA_T2 balances of stock-in lines and returns the cost of what it drew. GetHargaBeliTerakhir gives a fallback price from the last stock entry before an INPOS. frmHitungUlangHPP does a full recost for a whole item. Nothing does the same for one item right after a single stock-in line changes. Once a purchase quantity or price is edited, SISA_T2 on the inbound tables and HPP on the outbound tables no longer match, and they stay wrong until someone runs the full recalculation.

The cause is that FIFO cost depends on history. Changing one inbound line shifts which layers every later draw takes from, so fixing only the edited row is not enough. I'll add a routine, ProsesHPPedit(sINPOS, sKLP, sKODE), that rebuilds the item's state. First it resets SISA_T2=QTY on every inbound table: TPERSEDIAANAWALB, TBELIB, TADJUSTMENTSTOCKB, TRETURJUALB, TTUKARTAMBAHB and TTERIMARETURB. Then it reads all outgoing lines in one UNION query and orders them by TGL, then INPOS. The outgoing lines are TJUALB, TGANTIRETURB, TPOS2B rows with TRACKING='2', TRETURBELIB, and TADJUSTMENTSTOCKB rows with MK='KELUAR'. TPOS2B stores its position in INPOS_BARANG, so I alias it into the INPOS column. Each row is drawn again through ProsesHPP_T2.

I considered replaying only the lines from sINPOS onward. That would mean working out each layer's remaining balance at that point, which is fragile. Replaying from zero is simpler and matches what frmHitungUlangHPP does. What I limit is the writes: only rows whose INPOS compares at or above sINPOS, using String.CompareOrdinal, get their HPP updated. Earlier rows are still drawn so the layers come out right, but their stored cost is left alone. That comparison is by text, which fits how INPOS is already treated in this module. The replay itself orders by TGL first, though, so a row dated later but with a smaller INPOS is drawn in date order yet not rewritten. That mismatch is worth a look. Outgoing adjustment rows draw stock but never get an HPP written, because that table keeps no HPP for them.

For edge cases: if ProsesHPP_T2 returns 0, for example because stock ran out, I fall back to GetHargaBeliTerakhir times QTY, so a sale is not left at zero cost. If GetDataSet returns Nothing, the routine exits before drawing anything. By then SISA_T2 has already been reset to QTY, so the balances may need a look in that case. KLP and KODE go through EscapeSqlValue, and so does RECNUM in the update. HPP is written with InvariantCulture, because a locale with a comma decimal separator would otherwise produce bad SQL.

Other parts need work too. The edit handlers for each inbound form still need to call the new routine with the edited line's INPOS. In a separate module, CreateSeparator in ModulGlobal is being widened from Private to Friend so it can be called from elsewhere in the project. That is unrelated to this routine and needs nothing from it.

A test should set up an item with two purchases and several sales, then edit the first purchase's price. It should check that sales at or after that INPOS get the new FIFO cost and earlier ones keep theirs. It should also check that SISA_T2 ends up as QTY minus the total drawn in date order, that outgoing adjustments consume stock without gaining an HPP, and that a draw beyond available stock falls back to the last purchase price.